When invitations are generated for a contract notice with a country-of-origin filter, the region check runs against the companies already invited on the notice, not the newly matched interests. Matched companies that are not yet on the notice never pass, and the filter can drop every interest. The region filter should apply to the matched companies themselves.

When filterCountryOriginCode is set, the code builds regionCompaniesCode by calling GetRegionSuppliersCompanyCode with contractNotice.InvitedParties. That helper skips directly invited parties. It collects the rest into invitedPartiesChecks and searches with UseCompanyCodesFilter on those codes plus the origin's CountryCode. The only codes it can return are match-invited companies already on the notice. The interests being processed are mostly companies not yet invited, so their codes are never in the result. An empty result filters out every interest in the caller. That is why the region filter wipes out new invitations.

I will feed the helper the matched companies themselves. I wrap the interests in an EntityList<Party>, with each Party carrying only its CompanyCode, and keep the helper's signature. The other option is merging the interests into InvitedParties first, but that would also check companies that are irrelevant here. A bare Party is probably treated as not directly invited, which I still need to confirm. I also update the helper's comment. A test should check that, on a notice with no invited parties, interests inside the origin's region survive and interests outside it are dropped.